AutoAimSpace, the script that resizes each enemy's auto-aim capsule with distance, still reads the battle camera from CameraSystem.singleton. Other battle scripts now reach the camera through CameraManager. AutoAimSpace should use that same camera for its field-of-view ratio, its null guard and its distance measurement. Otherwise auto-aim target sizing breaks or goes out of step with what the player sees.

Today AutoAimSpace touches CameraSystem.singleton in three places. During setup it builds _Ratio from the camera's fieldOfView: it takes the tangent of half the FOV in radians and multiplies by targetheight. In the update path it bails out early if CameraSystem.singleton is null. It then computes the scaled distance from _Target.position to CameraSystem.singleton.position, divided by _screenHeight, and leaves the collider alone when that exceeds 1000. The battle code is moving to CameraManager.singleton as the one camera entry point, and HeadBase, AutoAim, UIRescueTip and the cross-wall UI already read it. So this script is the odd one out. It could read a stale or absent camera, which would leave the capsule unscaled or reach a null.

The fix is a straight swap to CameraManager.singleton in all three spots. I'm not adding a wrapper or caching the camera here. AutoAim.Init and HeadBase read CameraManager.singleton directly, so doing the same stays consistent. The thresholds and config minimums stay untouched. I still need to confirm that CameraManager exposes both camera and position with the same meaning as before. The singleton must also exist by the time the setup code runs, because that path has no null check. A test should pin down that the capsule radius and height still grow with distance and never fall below the config minimums.